Fighters spawned from the player prefab have no voice and no visible body. The avatar has its sixteen bones and a blocking capsule, but nothing is drawn on those bones and no voice component is attached. Every fighter, dummy or remote, should show a mannequin body on its bones and have a voice tied to its networked player.

PlayerPrefab builds the fighter in code. It creates the root with a NetworkObject, a NetworkPlayer, and a ScriptedPoseSource for the dummy case. It then adds an Avatar child holding the bone view, a child capsule collider as the body blocker, and a health bar. Nothing renders the bones and nothing produces voice. I'm adding the PlayerVoice and Mannequin components that the project's other files define, so wiring them in here, while the prefab is assembled, is the natural fix.

PlayerVoice goes on the root next to NetworkPlayer and gets its player reference at creation. That way it never has to search for it at runtime. Mannequin goes on the avatar object, because that is where the bone view lives. The reference runs both ways: Mannequin.view points at the avatar, and avatar.mannequin points back. Both fields probably already exist on those types, but I still need to check that.

The ordering matters. The Mannequin references are set after the bones and blocker exist and before np.avatar is assigned, but on an active object Awake runs inside AddComponent, so anything in Awake that reads them would not find them filled in. I'll also update the summary comment. A test should confirm that a spawned prefab has both components with their references set.